Several comments in the profile export and import code point to places by bare source line numbers, such as "at 1212", "at 2257", "at 2436" and "at 2244". These numbers go stale whenever the file is edited, and then they mislead whoever reads them. The comments should name the code they refer to, or describe where it is, so they stay correct as the file changes.

The export comment on the user colour-temperature check says the Current_*gain fields are refreshed "at 1212". In the import path, the comment says a model mismatch "at 2257", or a conversion exception "caught at 2436", returns 0 before any DDC write. A later comment says ImportProfile is "rebuilt at 2244". These are hard line numbers. Nearby line numbers in this file have already moved (the hunks start around 2347, 2439 and 2565), so there is no reason to trust any of them. For the gain refresh, I'll name the routine that does it, QueryMCCS_for_ExportXML. The gain check only makes sense if the reader knows that routine refreshes the gains only in user colour temperature, and a method name survives edits. For the import comments, the catch sits just below in the same try block, so "caught below" is accurate. The model mismatch and the ImportProfile rebuild are part of the same parsing flow, so "model mismatch" and "rebuilt before parsing" describe them by role rather than by position.

This touches comments only. No behaviour changes: the Current_ColorTemp == 4 check, the Current_Rgain != -1 test and the BlueLight_Level.value == 0 condition all stay as they are. Nothing needs testing. I should still search the file for any other "at NNNN" references left behind, and confirm that QueryMCCS_for_ExportXML really is the method that refreshes the gains.